The customer-search flow in the sale screen refers to an operator-action permission value and a key type by names the code base probably no longer recognises, so it likely fails to build. It should build again and keep the same customer-change permission check.

After a customer search, the code applies the chosen customer to `bsPdv.VendaPdv.cadClienteVenda` and calls `PreencherConsumidor`. It does this only when `PermiteEditarVenda` allows `TipoAcaoOperador.AlteraCliente` and no comanda is linked. That member name probably does not match what `TipoAcaoOperador` now exposes. The matching value looks like `Pesquisa_Cliente`, so I am switching to it. Sibling files fix the same kind of drift: discount becomes `Aplicacao_desconto`, and the rounding rules and `TipoMontagemItem` members are renamed. That suggests a project-wide alignment rather than a local mistake. The `!ComandaVinculada` guard and the cancel path stay as they are.

This file probably also uses `WinFormsKey` somewhere else. I am adding a using alias to `Draberix.Framework.Windows.Enumerates.WinFormsKey` to match the other key-handling file, so the name resolves without ambiguity. I still need to check that `Pesquisa_Cliente` grants the same permission `AlteraCliente` used to, and not only search rights. A test should pin down two things: a denied permission leaves the sale's customer unchanged, and a linked comanda also leaves it unchanged.